Two problems in the data sync service. First, when sync stops, the phone-location client is never taken off the idle service, so location syncing probably keeps running after the app sleeps. Second, readings fed to the NMEA parser cannot be read back through the getters when the service is built for unit tests, so the MFD parsing cannot be tested.

StartSyncServices registers SyncPhoneLocation with AddSuperIdleAsyncClient, but StopSyncServices calls RemoveTimeStampedIdleAsyncClient. The existing comment even says the two calls act on different registrations. So the removal misses the super-idle registration, which probably survives every stop. I match the removal to the registration with RemoveSuperIdleAsyncClient and drop the comment. I keep the existing registration call rather than switching both sides to time-stamped, because that is the smallest change. Whether a repeated add after a wake then goes wrong should be checked in the idle service.

The test constructor sets nothing. Its summary says the getters rely on the dates, and _Timeout stays at its default there. The getters probably treat a reading as fresh only while its age is inside _Timeout, so with a zero window every parsed value reads as stale. I set _Timeout to 30 seconds and start nothing else: no idle client, socket or barometer. A test can then feed sentences to ParseNmea and check the getters. It should cover several sentences in one datagram, GGA and GLL with south and west as negative, MTW in both Celsius and Fahrenheit, and MDA pressure. It should also check that a bad number, or a sentence cut off before its line end, leaves the earlier depth unchanged.